The script generator for the balanced current source step builds property names from the device-layer sourcing interfaces, not from the driver type that the generated script actually runs against. If the driver's property names drift from those interfaces, the generator still compiles but emits assignments the script side may not recognise. The sibling steps have the same problem. The generated lines should take their names from the balanced current source driver itself, so a rename or removal on that driver breaks the build rather than producing a script that fails at run time.

The step builds its settings script as interpolated text: the instrument name, a dot, a property name, then a value. The value is invariant-formatted where it is numeric, and written as "EnumType.Member" where it is an enum. The property names come from nameof on IM81Sourcing (DisableOnCompliance, Coupling, GuardsEnabled) and on IM81CurrentSourcing (CurrentRange, CmfEnabled, CmfSource, CurrentDcOffset, CurrentAmplitude). nameof only yields the member identifier, so the compiler checks the name against those interfaces. It does not check it against the object the script talks to.

That is the root cause. The generated text is executed against the script-side driver, and for this step that is M81BcsBalancedCurrentSourceDriver. Anchoring the names to the interfaces means the compile-time check guards the wrong contract. I'll switch every nameof in this builder to M81BcsBalancedCurrentSourceDriver. That includes the two names passed into BuildScriptEnableSource, which presumably writes the DC offset and amplitude assignments. The related steps are getting the same treatment. The SMU step moves from nameof(Settings.…) to M81SourceMeasureUnitDriver, the voltage measure step moves from M81VoltageMeasure to M81VoltageMeasureDriver, and the shared source builder moves from SourceDriver to M81SourceDriverBase. In at least two of those, the PrisaDex.IO.Devices using goes away. I could keep the interfaces and add a test comparing their member names to the driver's. That keeps two sources of truth alive, though, and only catches drift when the test runs. Pointing nameof straight at the driver makes the compiler enforce it.

Since nameof emits only the identifier, the script text should probably come out unchanged, as long as the driver exposes members with exactly these names. Any member the driver lacks becomes a compile error, which is the signal I want. I still need to confirm that the driver really declares all eight members, including CmfEnabled and CmfSource. The enum prefixes nameof(CouplingType) and nameof(CmfSources) stay as they are. I should check which namespace those enums resolve from. If this file also imports PrisaDex.IO.Devices only for the interfaces, dropping that using could break those enum references, so I need to look before removing it.

The behaviour of the builder stays as it is, and a test should pin it down. DisableOnCompliance is written only when ApplyDisableOnCompliance is set. CurrentRange is formatted with FormattableString.Invariant, so a comma-decimal culture still produces a point. Coupling is written only when CouplingAuto is false. CmfEnabled is written whenever ApplyCmfSource is set, but CmfSource only when CmfState is true. GuardsEnabled follows its Apply flag.

For tests, I'd generate the script for a few settings combinations and assert the exact text. One case should have every Apply flag on, auto coupling off and CMF on. Another should have auto coupling on and CMF off, to prove the conditional lines are skipped. A run under a non-invariant culture should confirm the range formatting. The expected strings should be literal, not built with nameof, so the test catches any accidental change to the emitted property names instead of just mirroring the code.